When a scan's TFS repository settings are turned into a TfsRepositoryResponse, the Project field holds the Git project, not the TFS project. Clients that read TFS settings back get a wrong project name. The response's Project should carry the TFS project, matching what a request's Project sets.

Right now ToTfsRepositoryResponse copies the user name into User, plus Folder, Collection, ScanSize and MaxScannedFiles. It narrows StartRevision from long to int and leaves out the password. But it sets Project from GitProject. The doc comment even says so, which makes it look on purpose. Yet the TFS request's Project fills TfsProject, so a TFS config never reads back with the value that was saved. For a TFS-only setup, GitProject is probably empty or stale. The fix is to map Project from TfsProject, so the request and response agree.

I could rename or add fields on the response, but that would change the contract clients use. A one-field mapping fix is the smaller change. The doc comment has to be rewritten so it stops calling the Git mapping intended. The other comment notes, on the missing password and the int narrowing, stay as they are. A test should fill a scan with different TfsProject and GitProject values and check that the response's Project equals TfsProject. Ideally the test also sends a request's Project through the request mapping and back through this response.